The online tests and the LAN tests each carry their own copy of the code that runs the game's start program in a child process, feeds it commands and reads its answers back. The two copies have drifted apart. The online one gives up silently after a minute, returning partial output instead of failing clearly, and it does not notice when the child's output ends. It also builds click coordinates differently from the LAN tests. I want both test classes to drive the child the same way, with one definition, so a hang reports what was said and fixes land once.

Today OnlineTests has a nested Game class and NetTests has a nested Proc class, and both do the same job. Each starts "dotnet" on TAKHost.dll with redirected input and output, sets STANDIN_DATA, collects output lines into a BlockingCollection, and in Do sends an unknown word as a marker, reading lines until the "unknown command:" echo comes back. The details differ, though. Game joins all its commands into one write. Its loop stops when TryTake fails after 60 seconds, and it then returns whatever it has gathered, so a stuck start looks like a short screen dump and the test fails later on an unrelated Contains. Its output handler ignores the null that signals end of stream, so a crashed child costs the full timeout. Proc completes the collection on that null, keeps a Log, and throws a TimeoutException that carries the whole log.

The cause is simply duplication. Proc is the better of the two, so I am lifting it out as a top-level StartProcess in its own file rather than patching Game to match. One thing Game has that Proc lacks is extra environment settings, STANDIN_SERVICES_DIR and STANDIN_CLOUD_PROJECT_ID. I am adding a settings dictionary to the constructor for these, applied after STANDIN_DATA, alongside the existing args. I am not folding the online settings into the class itself, because NetTests has no use for them. The At helper also exists twice, so it moves onto the shared class as a public static. Both test files then import it with a using static, which lets the existing calls to At stay as they are.

One behavioural shift is in At. The online version printed the raw float, while Proc's rounds with "{0:0}". The online clicks therefore become whole pixels, for example 459 instead of 459.25 for the name box. A difference under a pixel should not matter, and NetTests already clicks with rounded values, but I will keep it in mind if a small button misses.

A few other differences need a look. Game set WorkingDirectory to AppContext.BaseDirectory, and the shared class does not. NetTests already runs without it, so the start probably does not depend on its working directory, but the online paths touch the services folder and login, so I should confirm that. The data folder also moves. It used to be a "p"+n folder under the test's temp dir, and now each process gets its own "tak-proc-" temp folder that it deletes on Dispose. OnlineTests' own Dispose probably still disposes the games and removes dir, which now holds only the shared services folder. The players never shared data, so giving each its own separate folder should be fine. Arguments are now passed through ArgumentList rather than a hand-quoted string, which also handles spaces in the path.

Elsewhere, NetTests loses its nested Proc and At and uses the shared type in Until, Ordered and every place that built a Proc. Its explicit args and any use of Said and Log should carry over unchanged, and it passes no settings. OnlineTests drops its System.Collections.Concurrent and System.Diagnostics usings. Its games list and Start change type, and the local variable declarations in the two facts change with them.

For testing, the existing facts are the check. The hosted-battle listing and relay join, the room message and page, and the LAN tests should all still pass unchanged. The thing to pin down is that a start that stops answering now fails at the Do call with a TimeoutException that includes the log, rather than returning a partial list.